The filter area's graph never shows the audio waveform for the current frame. It should draw the same frame's wave as the scope, and show nothing when the wave display is off. Without this, the filter graph stays blank and gives no feedback while tuning.

Today the filter area builds its graph as a plain `new Bitmap(BITMAP_WIDTH, BITMAP_HEIGHT)` in the default pixel format, hands it to `GraphVram.Setup`, and uses it as the background of `GraphArea_G2_1`. `ClearDraw` wipes it with `Graphics.FromImage` and `g.Clear(Color.Transparent)`. The update loop is going to write the filter wave straight into `GraphVram.scan0` through `MUST_FAST2.DrawAudioFilter`, the same way the scope is fed. That raw writer probably assumes a fixed 32-bit premultiplied layout, so I create the bitmap as `Format32bppPArgb`. I also clear it through the shared `ScopeBitmap.Clear`, probably the same helper the scope layers use, so the clear agrees with that layout instead of going through GDI+.

On Mono a control's back buffer keeps whatever was painted last time, so the layer's paint handler has to clear to `BackColor` first. Otherwise old waves pile up. The test feeds one frame and checks that the filter graph's 396×104 region has more than 1000 colored pixels. Turning WAVE OFF must then leave `BackgroundImage` null.